Closing a Life window while Go is running leaves the loop spinning, and the Standard window's running timer keeps going after the window is closed. Closing a window should end its work and release it. This needs tests that fail if a close leaves anything running.

The Colours and Alternator (Life4) windows run Go as a loop on the UI thread, and DoEvents lets a Stop click set Cancelled. Closing the window never sets Cancelled, so the loop keeps spinning after close. My fix is to handle FormClosing in each form and set Cancelled there, so the close alone ends the loop. Colours also disposes the old GridBitmap in ResetGrids, so repeated resets stop leaking bitmaps. Standard has a timer that should stop when its window closes. That fix is in its own file and probably belongs in its close handling, which still needs a look.

For tests, the shared helper CloseEndsGo queues form.Close with BeginInvoke and then clicks Go. A two-second Timer acts as a watchdog: if it fires, it sets Cancelled so the test cannot hang, and it reports failure. The open test now also asserts the opened form is disposed. ClosingStandardReleasesItsRunningTimer checks that "timer" is enabled while the form is open and disabled after it closes.